In the UserModule_PELRIREL module, the local string that holds the media field parsed from the incoming list data is spelled "MEIDA" instead of "MEDIA". Anyone reading or searching the parsing code for the media value has to know about the typo to find it. Behaviour is fine today: the field is read, stored and copied into the actions array when it is not empty. The wanted outcome is that the name is spelled correctly everywhere it appears in this routine, with nothing else about the parsing changing.

Right now the routine declares a local CrestronString named MEIDA__DOLLAR__, ASCII-encoded with a capacity of 128. It fills it from GETFIELD on IN__DOLLAR__ at source line 955. Just before that, the same kind of GETFIELD call fills GSLISTACTIONS[GILISTINDEX]. After the GENRE__DOLLAR__ == "6" check, it tests whether MEIDA__DOLLAR__ is not empty. If it has a value, it copies it into GSACTIONS[GILISTINDEX]. The misspelling causes no fault. It is only a readability and searchability problem, sitting next to correctly named siblings like ARTURL__DOLLAR__ and GENRE__DOLLAR__.

The fix is a pure rename to MEDIA__DOLLAR__. It has to cover all five places the local is used: the declaration, the allocation, the UpdateValue from GETFIELD, and both references inside the non-empty branch. Because this is a method-local variable, nothing outside the routine can refer to it, so no other file needs updating. I still want to search the project for "MEIDA" to catch any other spot with the same typo. If one exists, it is probably in the matching S+ source, and that source should get the same rename so the two stay consistent. I am keeping the type, encoding, 128 capacity and owner argument unchanged. I am also keeping the order of the GETFIELD calls unchanged, since each call presumably consumes the next field from IN__DOLLAR__, and reordering would shift which field lands where.

No logic changes, so there is no new edge case. Empty media fields still leave GSACTIONS[GILISTINDEX] untouched, and the genre-6 branch runs as before. A check worth doing is that the module still compiles. A regression test should feed a list record with a non-empty media field and confirm GSACTIONS[GILISTINDEX] receives it. It should also feed a record with an empty media field and confirm GSACTIONS keeps its prior value.